This controller file carries using directives for namespaces it no longer references, among them identity, PMS security, audit and Spark.Services. They clutter the file and tie it to assemblies that may not be needed. The wanted outcome is that it imports only what it actually uses and still builds.

The file opens with several using directives that nothing in the body appears to rely on: Microsoft.AspNet.Identity, PMS.Access.Security.Manager, Spark.Identity, Spark.Identity.Models, Audit.Quality, Audit.BSKhamBenh and Spark.Services. Each one keeps a compile-time link to a namespace, and through it possibly to a project or package, that this controller may no longer need. That gets in the way of pruning references across the solution. The same cleanup is under way in other files, including one where assignments to FhirDbContext.connect are dropped together with the Spark.Database import.

I am deleting only the directives and leaving the code alone. The main edge case is an extension method or a type that only resolves through one of these namespaces. Spark.Services sits close to Spark.Service, so I need to check that no type resolves only through the plural one. Likewise, any GetUserId-style call would depend on Microsoft.AspNet.Identity. A clean build of the project is the test, along with making sure nothing else in it still needs the dropped namespaces.